The enemy movement code is cluttered with redundant vector conversions: Minouche rebuilds a Vector2 from the x and y of a direction that is already two-dimensional. Similar noise exists in other scripts. The code should read plainly while movement and knockback behave exactly as now.

In Minouche, both the knockback step and the normal walking step compute targetPos by adding currentPos to a freshly built Vector2. That Vector2 is made from knockbackDirection.x and .y, or from direction.x and .y, and then scaled by Time.deltaTime and GameManager.instance.universalSpeed. If those fields are Vector2, the copy does nothing, so I can multiply the field directly. I need to confirm their declared type first. If either were a Vector3, adding it straight to a Vector2 would probably be ambiguous in Unity and fail to compile, rather than quietly keeping z. I am leaving newDir alone, because it really does combine bounds.center with a Vector3 offset. Rewriting it is not part of this cleanup.

The same tidy-up belongs elsewhere. Bombinos has the identical pattern. Player and Slash have stray double semicolons. Barilabomb, Bombinos and BoardManager cast Instantiate results with a redundant "as GameObject", and in two places the instance variable is never used. A check should confirm that the per-frame displacement and the knockback decay through reduceknockbackVector stay identical.